The SSV segment builders in the ssvfse module still reach the billing structures through the `TransCAM_Library.Strfse...` prefix. The same holds for the `mef_2020SMG` parameter type, and the prevention code is uppercased with a bare `ucasejc` call. The surrounding code is moving to plain `Strfse`, `mmajus` and `vbcartecps` references. These leftover references keep the module tied to the old library namespace, so it does not compile cleanly against the current layout. I want these functions to resolve the same data through the current names, with no change to the values written into any segment.

The functions here fill `Strfse.fsessv(indfsessv)` entries for segment types 2020, 2030, 2100, 2200 and 3530. They read the current billed line through `TransCAM_Library.Strfse.facfse.prest(Strfse.saisiefse(...).prestfac(...))`. The odd part is that the same statements already use bare `Strfse` for `fsessv` and `saisiefse`. Only the `facfse` access and the `prestation_facturee` parameter type in `mef_2020SMG` go through the fully qualified library path. The 2030 builder calls `ucasejc` with no qualifier.

The sibling files are being moved off that qualifier. trfsexml writes `detaildent`, `qualifdep`, `complementp`, `montantpaye` and `ep` through `Strfse.facfse.prest`. The other ssvfse partial computes `definitif` from `Strfse.facfse.ident`. The CPS situation checks now read `vbcartecps.situcps(...).Fields(13).Value` instead of `structures_publiques_cps`. If this file keeps the `TransCAM_Library.` prefix, it stops matching the rest of the partial module. It will probably break once that namespace path is no longer how `Strfse` is reached. I will not change the namespace setup itself. `Strfse` is already used unqualified in this file, so dropping the prefix is the least intrusive fix.

For `ucasejc`, I will qualify it as `mmajus.ucasejc`. An unqualified module function resolves only if its module's namespace is in scope, and with references being reorganised that may no longer hold. Someone should confirm that `mmajus` is the module that defines `ucasejc` and that no other `ucasejc` exists which the bare call was resolving to.

Behaviour must stay exactly as it is, including the quirks the comments describe. The 2020 NGAP special path reads `baseremb`, while `mef_2020` reads `baserembthAMO`, both times 100 and formatted as "######0". The AMO modifiers in fields 5–8 stay untrimmed. Non-blank AMC modifiers are concatenated into field 12, and field 12 is left unassigned when all four are blank. The 2200 group is skipped when `detaildent` is blank, yet the function still returns 1. Each tooth slot becomes "" when its value formats to "00". Field 1 of 3530 selects `forcageCCAM(Num)`. I only touch the qualifier, never the member names, indices or format strings.

I also need to sweep the rest of ssvfse and any other partial of the module for remaining `TransCAM_Library.Strfse` references. That includes the `mise_en_forme_ligne_fse_SMG` signature in the other file, which still takes `TransCAM_Library.Strfse.prestation_facturee`. If `mef_2020SMG` now takes `Strfse.prestation_facturee`, the type passed in has to be the same one. Otherwise the ByRef call fails to compile, or worse binds to a distinct type. It needs a look to confirm that both names refer to the same structure.

For tests, I want fixtures with a populated `facfse.prest` line and a `saisiefse` entry pointing at it. The checks should confirm the same output before and after. Field 1 of 2020 should be `baserembthAMO*100` for `mef_2020` and `baseremb*100` on the special path. The 2030 field 2 should be uppercased. A 2100 case with AMC modifiers "A", "", "B", "" should yield "AB", and a case with all four blank should leave field 12 unassigned. A blank `detaildent` should produce no 2200 segment but still return 1. A `detaildent` slot that formats to "00" should give an empty field.